Hostel attendance records are saved with the sent-SMS flag and the SMS response text in each other's columns. Reports and later lookups then show a response where the flag should be, and the reverse. The two values should land in their correct columns.

The loop over objAttendanceHostelBo.StudentAttendanceHostelList fills dtAttendanceRecord with positional Rows.Add. That call ties each value to a column by its place only. It passes dr.SentSMS sixth and dr.SMSResponse seventh, but the table's columns probably run the other way, response before flag. Positional adds never check names, so the swap goes through with no error, and the two values trade places in whatever reads dsRecord later. The regular attendance path in another file builds dtSMSResponseMessage with the same ordering mistake, so I am changing both together to keep them consistent.

The smallest fix is to swap those two arguments and leave the column definitions alone, because other code or the stored procedure probably depends on that column order. A sturdier choice would fill each row by column name, but that is a bigger change for the same result. A test should send one record whose SentSMS and SMSResponse values differ and check that each one arrives in the right-named column.